The test SessionNewOptionFileReachesTheGrid builds its dataset file under the generic name "a.dax", and that name probably collides with other tests that use the same temp directory. The test should use its own data file name, so it stays independent and does not pick up stale state from other tests.

Right now the test calls Dax("a.dax", "Dose") to write a dataset into dir. It then points the new grid row's datFullPathCol at that path and puts "a.dax" in dataCol. The option file beside it is already called "new.opt". "a.dax" is probably the name other tests in this class use too. If they share dir, a file left behind by another test, or a rewrite of it, could change what this test sees. Giving the dataset a name tied to this test, "new.dax", to match "new.opt", avoids that without touching the helper or the setup.

Both places have to change together. The full path comes from Dax, but dataCol holds only the bare file name, and the two must agree or the row will look inconsistent to the form. The rest of the test stays as it is: the Dichotomous/Logistic row, the setCol click through mrClickedCell, and the driven dialog. It should still show that the new option file reaches the grid.